A hyperlink-style text parameter misbehaves today. A null text arriving from the device throws during update. The prefix gets stored into the parameter's value, so that value no longer matches what the device holds. As a result, text the user enters without the prefix always counts as a change and gets written back. The stored value should stay exactly what the device reports. Only the displayed link should carry the prefix, and null text should be handled without errors.

When the device sends new text and no forced update is requested, the update path calls new_value.Equals(_value as string). A null new_value therefore throws. I'll switch to the string inequality operator, which compares nulls without throwing, so null is treated like any other value. The forced branch already calls SetValue directly and needs no change.

The bigger problem is in the setter, which assigns _prefix + value to both _value and _displayValue. _value is the thing compared against the device's text and against user input in the set path. The update comparison sets new_value against the prefixed _value, so the two likely never match once a prefix exists. The set path compares parameter to the prefixed propValue, so unprefixed input always looks different. I'll store the raw value in _value and keep the prefix only in _displayValue, which is what the hyperlink opens. The comment in the set path must change to say the comparison is now against the device's value.

Other code probably reads Value expecting the prefix, such as bindings or consumers that open the link. That still needs a check so those readers switch to the display value. Tests should pin down four things: a null update does not throw, Value equals the device text, DisplayValue carries the prefix, and setting the same unprefixed text is not treated as a change.